When a PST is scanned, the progress callback fires once per message even when the percentage has not moved, and 100 is reported twice at the end. Callers get a noisy, repeating stream. Binary property values that map onto string fields come back empty instead of carrying their data. Distribution list member entry IDs are raw bytes, unlike the other text fields. I want each percentage reported once, in increasing order, ending at exactly one 100. I also want binary values and member entry IDs to come through as readable hex text.

Right now the message loop calls p_Progress with (iCounter + 1) * 100 / lstMessages.Count on every pass, so a large file repeats each percent many times. After the loop it calls p_Progress(100) unconditionally, which duplicates the 100 the last pass already sent. I want to fire only when the integer percent for iCounter + 1 differs from the one for iCounter. The last pass always gives 100, and the one before it is below 100, so it always fires. The trailing 100 is then needed only when lstMessages.Count is zero, because the loop never runs. Checking against the previous value works without tracking extra state, and it avoids dividing by zero inside the loop.

In the value conversion for string or object targets, a byte[] that is not an object[] currently becomes null, so its content is dropped. I'll turn it into an uppercase hex string with no separators using BitConverter.ToString with the dashes removed. Distribution list members set EntryID to the raw one-off entry bytes. I'll store the same hex form there. That probably means DistListEntry.EntryID becomes a string, and its consumers still need a look.

Tests should scan the sample files through PSTReaderManager.Scan, which now hands off to the scanner. They should collect the progress values and assert that they are strictly increasing, with exactly one 100 as the last value. They should also cover an item whose binary property lands in a string field and expect hex text rather than null.